ContentFonction's interaction-disabling call is being simplified, and the drag handler still passes the old fonctionOnly argument at drag start and during each drag update. Once that option goes away, the drag code must still build and still block interactions while an item is dragged.

Today the drag handler calls ContentFonction.DisableInteractions(this.transform, fonctionOnly: false) in two places. One is when a drag begins, right after itemBeingDragged is set. The other is on every drag update, after the itemBeingDragged and multi-touch guard. Other files in the same effort reshape how ContentFonction is used: it is now imported with "using static" rather than as a namespace, and BrickType is referenced without the LevelObject prefix. The fonctionOnly option is probably going away or no longer needs to be passed. Either way, the named argument becomes a compile error or noise.

The fix is to call DisableInteractions(this.transform) with just the transform at both sites. I still need to check the new signature. If the parameter survives with a default, that default must equal false, or the drag would start disabling less than before. A test should check that a drag start, and a drag that continues across updates, still leave the other drag targets non-interactive.